RTBusinessCarMgr's initialisation does not compile against the current resource layer. Its constant lookup and its car-route table read use an index type and an interface name that no longer resolve there. The escort-car manager has to build again and load its route table as before.

In Init, the code reads countryYabiaoChangeServerDelay by casting it to uint. It then pulls the ResCarRouteList table as a Dictionary of object to IExtensible and iterates it the same way. The build breaks on both. ConstantsData.GetValue probably takes an int key now. The bare IExtensible name probably no longer resolves without a using directive. Other windows, such as the guild rank window, are switching to the ProtoBuf.IExtensible spelling for the same reason.

I'll change the cast to int and write ProtoBuf.IExtensible in full, both in the table declaration and in the foreach. The alternative is adding a using ProtoBuf at the top of the file, but the fully qualified name matches what the sibling files do and cannot clash with other names. The route-grouping logic itself stays as it is. A test should check that Init builds the path map from ResCarRouteList and reads the change-zone delay constant.